Building product synopses and full product DTOs for a shop, locale and currency should happen in the database query itself rather than after whole product entities are loaded. The texts should come from the product's translation for that shop and locale. The prices should come from its general price in that currency, meaning no customer group and no price tier. A missing translation should give null texts, and a missing price should give zero, so listings don't fail. Full products also need their department and variation ids, and the file has to keep compiling once it refers to both the DAL and DTO product types.

Today this services file converts between DAL objects and DTOs in memory: the product creation path builds a DAL `ProductAdditionalTranslation` from the request, and there are helpers such as the digital-download projection. I want two query-side projections over `IQueryable<Acs.Dal.Product>`. One produces `ProductSynopsis` for lists. The other produces `Dto.Products.Product` for full reads. Both take the locale code, shop id, currency code and the data context, so the filtering and shaping run in SQL.

The core is picking the right text and price rows per product. For text, I go through `db.ProductTranslations` filtered on product, `ShopId` and `Locale.Code`, then follow to `ProductAdditionalTranslation`. For price, I filter `db.ProductPrices` on product and `Currency.Code`, with `CustomerGroupId == null` and `PriceTierId == null`, so group and tier prices never leak into the general price. Each is a `let` with `FirstOrDefault()`, which LINQ to SQL should turn into an outer-apply style subquery. I chose this over joins because a join would drop products that lack a translation or price, or would multiply rows when several match. `FirstOrDefault` has no ordering, so if duplicates exist for the same shop, locale and currency, which one wins is arbitrary. I leave that as the existing data contract.

Missing rows are the main edge case. When no translation matches, `t` is null on the SQL side, and reading `t.Name` just yields null. `ProductAdditionalTransId` is non-nullable, though, so I cast it to `long?` and coalesce to 0; otherwise materialization would throw on a null. The price columns are coalesced with `?? 0`, and `ManufacturerId` the same way. `p.Manufacturer.Name` comes back null when there is no manufacturer. `DefaultImageUrl` takes the first image flagged `IsDefault`, or null if none is flagged.

For the full DTO, departments and variations would be awkward to express per row. I'd rather read them beforehand into a `ProductsLookupIds` (via `GetProductLookupIds`) and index `departmentIds[p.ProductId]` and `productVariationIds[p.ProductId]` in the final projection. LINQ to SQL evaluates those parts client-side. If these are `ILookup`s, a missing key gives an empty sequence rather than throwing, and I need to confirm that. `Images` reuses `SelectProductImageDto` on `p.ProductImages`. That nested collection probably costs an extra query per product, which is acceptable for detail reads but worth a look for large pages.

Once this file names `Dto.Products.Product` and relies on the DTO namespaces, the bare `ProductAdditionalTranslation` in the create path probably becomes ambiguous or resolves to the wrong type. So I qualify it as `Dal.ProductAdditionalTranslation`, which leaves creation behaving as before. Callers that currently build synopses or products in memory still need to be switched over, and `GetProductLookupIds` has to exist with the matching shape.

Tests should pin down several cases:
- A product with a matching translation and a general price maps every text and price field.
- A product whose only price has a customer group or tier gets zeros.
- A translation in another shop or locale gives a null name and `ProductAdditionalTransId` 0.
- A price in another currency is ignored.
- The default image URL comes from the `IsDefault` image.
- Department and variation ids match the lookups, and a product absent from the lookups gets empty lists.